The ISet implementation of the OdDbObjectId set wrapper gives wrong answers when the other collection has duplicate ids. IsSubsetOf can say true when it is false: this {a, b} against {a, a}. SetEquals can say false when it is true: this {a} against {a, a}. Both should follow normal set rules, where duplicates in the argument do not count, so that callers get the same results as with HashSet.

IsSubsetOf walks other and increments found for every item this set contains, then compares found with Count. Duplicates are counted each time. With this {a, b} and other {a, a}, found reaches 2, equals Count, and the method returns true even though b is missing from other. SetEquals has the mirror problem. It checks IsSupersetOf and then compares Count with count_enum(other), which probably counts raw elements, duplicates included. So this {a} against {a, a} fails on size. Both bugs come from counting elements of other rather than distinct elements.

For IsSubsetOf I track which matched items were already counted in a temporary std_set_OdDbObjectId and only increment when Add reports a new item. I wrap it in using, since the wrapper holds native memory. For SetEquals I drop the size comparison and define it as superset and subset. This reuses the corrected logic instead of adding a distinct count. Whether count_enum still has other callers needs a look. other is still enumerated twice in SetEquals, as it already was. Tests should cover duplicates on both methods, an empty set against an empty other, and a proper subset such as {a} against {a, b}.